The shared utility and message-box helpers are moving out of the EVMETOR.FOOD namespaces into the EVMETOR.Renbenor ones. The promotion gift-stock check still points at the old locations. It needs to use the new ones so the module builds and still warns when gift stock runs short.

Right now this promotion file imports EVMETOR.FOOD.Util. In the gift loop it calls EVMETOR.FOOD.Common.MsgBox.Show("赠送商品库存不足,不允许赠送") and returns false. That happens when the item is stock-tracked, instock is less than Gift_Qty plus tmpQty, the sale is not a non-stock sale, and AppInfo.EnableWCF is off. Util and MsgBox now belong under EVMETOR.Renbenor, so both references have to follow them.

Other files in this move add a `using MsgBox = ...` alias, because EVMETOR.FOOD.Common is still imported and could make a bare MsgBox ambiguous. Here I write the fully qualified EVMETOR.Renbenor.Common.MsgBox at the one call site instead, which avoids that question without an alias. The condition, the message text and the return value stay as they are. The sibling gift file gets the same edit, and other callers of the old namespaces probably still need checking. A test should confirm the project compiles and that a stock-tracked gift exceeding stock still shows the message and returns false.